The outbar group code is hard to read because many locals have cryptic or numbered names: Item1 and Item2, perrow, topv, tpindex, and in nearby code sheight, isheight, dydelta, ddydelta and yyd. The public MakeVisible method also misspells its flag as "ParitalOK", in both the base group and the icon-style group. I want these names to say what the values mean and the spelling fixed, so the scrolling and layout logic can be read and maintained. Behaviour must stay exactly the same.

The code works, but it is hard to follow. In the routine that picks a top item, the forward loop walks down from index and calls its current item Item1. That loop stops at the first item whose Bottom passes y, and it counts rows by watching Top grow past lastTop. The backward loop then walks up and calls its item Item2, and it keeps any item whose Top is still within sz of h. MakeVisible repeats that backward walk with another Item2. It also names the top item's index tpindex and takes a flag spelled ParitalOK. The flag chooses between the item's Top and its Bottom plus ItemSpace as the point that must fit. In layout, perrow counts how many icons sit in the current row, and it is reset when the row fills. The scroll routine keeps TopItem's Top as topv and steps by Delta until it finds an item whose Top differs.

The cause is naming and nothing else. The numbered names hide which way each loop moves, so I will name them by direction: the item below in the forward loop and the item above in the backward loops. I will give the row counter a name that says how many icons the current row holds. The spelling of ParitalOK is a real defect, because it sits in the public signature of the virtual MakeVisible. I fix it in the base declaration and in the icon-style override together, so the two match. The sibling files get the same treatment. sheight becomes the selected group's height and isheight the height of each group's items. In the animation, dydelta, ddydelta and yyd become the step size, the exact remaining delta and the whole-pixel step.

I could restructure instead, for example by pulling the shared backward walk out of the top-item routine and MakeVisible into one helper. But the two walks differ: one compares against h and sz from ItemsRect.Height minus ItemSpace times two, and the other against y and sz from ItemsRect.Height minus ItemSpace. Merging them risks a change in behaviour for little gain. A rename only is easy to review and cannot change logic, provided no name collides.

Collisions are the edge case to check. The scroll routine's local will become top. The layout method already has a top (left is reset to it), but that is a separate method. In the scroll method I still need to confirm there is no field or parameter named top that the new local would shadow. Changing the MakeVisible parameter name also breaks any caller that passes the argument by name as ParitalOK. I need to search the project for such callers before renaming. Positional calls are not affected.

Some comments have to follow the rename. The ItemsPerRow comment says a result of 0 still places one item per row because the counter reaches 1 before the check, and it names that counter, so its name must change with the variable. I will leave the Russian comments and the example comments alone, since they describe behaviour and not names.

Since nothing should change, the tests should pin down the existing behaviour. Layout should give four items per row for width 200 with 32-pixel images and ItemSpace 4. A result of 0 should still put one item on each row. A partly filled last row should still count toward totalRows. MakeVisible should give different top items for the partial and the full case. Scrolling by plus and minus one row should land on the first item whose Top differs. The group animation should still move 90 pixels in 4 steps as 22, 23, 22 and 23, ending with ydelta at 0.